On the champions board, the world and society home-page rank groups build their rows by passing only the source list to the club's GetHomePageRankData helper and leaving everything else to defaults. These preview panels should ask for exactly ten entries, with their other options spelled out.

Right now LoadWorldlisthData and LoadSocietyData hand GM.current.playerClub.LoadingWorldList and LoadingSocietyList to GetHomePageRankData with nothing else. That leaves the entry count and the other options to whatever the helper's defaults happen to be. The two groups then load under HomePageRankType.World and HomePageRankType.Grade. Other callers are being made explicit too. The guild world boss board now passes null and true after its rank list. I want these calls to follow the same shape, plus a count of 10, since both panels are short previews on the home page.

I would rather pass every argument than lean on the defaults. It keeps the intent readable and holds up if those defaults shift. I still need to confirm what the null and true slots control inside the helper. I also need to check how it handles a source list shorter than ten, or one that has not loaded yet.

A test should pin down three things. Each group receives no more than ten rows. The rows keep their order. Both groups still become active and load under the same rank types as before.